The hegemony (PvP), beachhead-attack and base-resistance fights are never shown. Their results arrive and the game jumps straight back to the PvP screen or the beachhead list. Players pay tokens for these fights but see no battle, no stimulate banner for a three-token attack, and no silver gain during the fight. Each of these fights should play on the battle scene the way stage fights do. When the fight ends, the outcome (rank, tokens, target status, silver won) should apply, and the player should land back on the right screen. Refused or empty fights should still go straight to their screens.

Right now `StartPVPBattle` records the result and at once writes the tokens, rank and target status into `m_PvpPro`. It notifies the main info and calls `OnPvpUIShow(true)`. `StartBeachHeadBattle` just stores the result and opens the occupy list. `StartResistBattle` writes the token and opens my base's view only on a loss. For a win it relies on the freedom push to bring the screen up. All three carry comments saying the replay has not landed yet. So the need is simply that the replay is missing. The stage path already runs `Replay` on a `BattleSceneUI` and ends with `BattleContinue`. The fight data is also present: `proto.battle` for hegemony and resistance, and the proto itself for a beachhead attack.

I can't reuse the stage entry as it is. These fights need the battle scene opened from the outside, their own PvP or beachhead formation view set up, and a return to their screen instead of continuing a stage. So I'll write one shared coroutine. It enters the battle scene, shows the `BattleSceneUI`, and lets a caller-supplied delegate set up the view: `OnPVPBattleShow` with the target's sandbox, or `OnBeachHeadBattleShow` with the fighters. It then waits on `m_OnChangeCardFinish` until the formations stand. For a stimulated PvP fight it also runs `ShowStimulate` and waits on `m_OnPVPStimulateFinish`. Only then does it hand over to `Replay` with the non-stage flag. Every wait also checks that the UI still exists, so a scene torn down mid-fight does not leave the coroutine spinning. A small helper leaves the scene the way the leave button does: `EnterMainUI(false)` plus the main-page music.

The state updates move behind the replay. I'll split `PVPBattleOver` and `ResistBattleOver` out so they can be called either right away or at the end of the replay, with a flag saying whether the battle scene has to be left first. For hegemony the defender's formation comes from `m_TargetList[proto.slot].sandboxInfo`. I capture that list before the coroutine starts, so it is the formation that was attacked. If `proto.battle` is null, the list is null, or the slot is out of range, the fight was refused and the screen shows immediately. The beachhead attack falls back to the list when it has no fighters, and the resistance does the same when there is no battle.

Silver is the subtle part. `m_PVPSilverIncomes` is zeroed at the start and `isInPVP` is set. Silver pushed during the fight is probably collected there by `NetReceiver.SilverChange`; that still needs a look to confirm. At the end I pop a middle-screen number with string 23 and the amount, then zero it. `isInPVP` must be cleared only then, not at the start, or later silver changes would be swallowed.

For the resistance after a replay I always open my base's view, because the player is coming off the battle scene rather than staying on the PvP screen. Without a replay I keep today's behaviour: the view opens only on a loss. Whether the freedom push's own screen handling clashes with that after a won replay is worth checking. The resistance view receives `proto.stimulate`, but I don't run the PvP stimulate banner there.

The PvP test should pin down the whole flow. It gives the defender a stronger card so one token loses. It then waits for the battle scene to appear while the PvP screen is gone, waits for "Defeat." on the PvP screen, and waits for the battle scene to close. The three-token fight then needs to reach "Victory! +100 silver" with silver up by 100. That needs a longer wait because of the stimulate banner and replay. The token, status and rank assertions afterwards stay as they are.